When the converter in GmStringObjectDictionaryJsonConverter2 reads a list of items as doubles, the result depends on the machine's culture. "1.5" parses differently, or gets dropped, on locales that use a comma as the decimal separator. The same input should give the same numbers on every locale.

Right now each item in itemList goes through item?.ToString() and then double.TryParse with no culture argument, so both steps use the current culture. On a German-style locale, "1.5" is either skipped or read as a different value, and an item that is already a double can be formatted with a comma before it is parsed. The comment above the loop even admits that "1,5" versus "1.5" depends on locale. I want both steps pinned to the invariant culture. For the formatting step I'll use Convert.ToString(item, CultureInfo.InvariantCulture), which respects IFormattable and gives back an empty string for null, so null items still fail to parse and are skipped as before. For parsing, NumberStyles.Float plus AllowThousands keeps roughly the default Float|AllowThousands behavior, including exponents and signs, so only the culture changes. The comment needs updating to match, and the file needs the System.Globalization using.

Items that don't parse are still skipped silently, so the result can still be shorter than the input. Tests should run under a comma-decimal culture such as de-DE and check three things: that "1.5" gives 1.5, that a boxed double round-trips, and that "1,000" gives 1000 because the invariant thousands separator is allowed.